When a storage permission request for picking images or video is interrupted, the permission callback gets an empty result array. Today the app then crashes on an out-of-range index. Treat an interrupted request as refused instead, and show the usual permissions-denied dialog.

In the RequestStorageVideoId case, and probably the image case that shares the branch, the handler reads grantResults[0], [2] and [3] without checking the array length. The comment says the indexes follow the PermissionsStorage order. An interrupted request delivers an empty grantResults, so the first index access throws before the else branch that shows dialog_permiso_denegados_message_storage can run. I'll guard the whole condition with grantResults.Length > 0, so an empty result falls into the existing denial dialog. I'll keep the index-based check instead of looking indexes up through permissions, because the comment already ties the indexes to the array order. A non-empty result shorter than four entries would still fail. I'm not handling that, because normally there is one result per requested permission.

The same unchecked pattern appears in the matching handler in another file, in the Bluetooth scan handler and in the location handler; the first two get the same length guard, while the location handler looks up the fine location result through permissions instead. A test should pass an empty grantResults and expect the denial dialog without a crash. It should also check that a full grant still calls seleccionarFileStorage with the video flag set correctly.